The world boss panel sends its requests to the game world under opcodes from a separate MsgID list. These include fetching boss info, toggling auto-attack, buying the gold or diamond buff and resetting the challenge cooldown. Other panels use other ad-hoc lists of their own, while GameWorld reads its messages by its own message-type enum. The panel's requests should be identified the same way GameWorld identifies messages, so the client builds against a single opcode source. Each request should reach the server as the message it is meant to be, with no change in when or what it sends.

Today every request in UIWorldBoss goes through Client.Instance.SendMessage with GameWorld.Instance.GetID() as the target and an opcode cast to int from MsgID. It uses MsgID.GetBossInfoR when the panel opens, on the periodic refresh in the update loop once ptime passes DataSet.world.world_boss_update_time, and after a successful cheer. It uses MsgID.AutoAttackBossR for the auto-attack toggle, both from the direct path and after the confirm dialog. It uses MsgID.AddBuff for both buff purchases and MsgID.ResetCDR after the player confirms the cooldown reset. The GameWorld object itself dispatches on its nested MsgType enum (its switch handles cases such as MsgType.eMT_s2c_MsgBox). So the sending side and the receiving side name messages from different places.

The problem is that the opcode tables are scattered. Chat uses MsgID, the union panel uses GameWorldOpcodes, the video record uses GameWorld.Msg, the top-up panel uses Msg_ID, and the lucky-draw panel uses Protot.Type cast to ushort. These lists probably either no longer resolve or are not guaranteed to hold the same numbers as GameWorld.MsgType. Either way, a request could be sent with an id that GameWorld and the server do not treat as the intended message. The reliable fix is to use the enum GameWorld already owns, picking the eMT_c2s_ entry that matches each request. GetBossInfoR becomes eMT_c2s_GetBossInfo, AutoAttackBossR becomes eMT_c2s_autoAttackBoss, AddBuff becomes eMT_c2s_AddBuff and ResetCDR becomes eMT_c2s_ResetCD.

I could instead keep MsgID and make its values alias the MsgType entries. That would leave two tables that can drift apart again and keep a second name for every message. Pointing each call site straight at GameWorld.MsgType removes the duplication, and it matches how the other panels are being moved: Chat to eMT_c2s_Chat, CallRecord to eMT_c2s_PlayVideo and eMT_c2s_ShareVideo, and the lucky-draw panel to GameWorld.MsgType or GamePlayer.MsgType. Requests addressed to the local player take their opcode from GamePlayer.MsgType instead. Where a message is owned by the player object rather than the world, the enum follows the target object, not the panel. The cast is to int everywhere, so the SendMessage signature is used consistently.

Behaviour in this panel should otherwise stay identical. The boss-info, auto-attack and reset-CD requests still carry a null body, and the buff request still carries a GameWorld.Msg_c2s_AddBuff whose type is 0 for the gold buff priced by buffcost[0] and 1 for the diamond buff. Auto-attack still uses one request for turning on and off, so only its opcode changes, not the branching around the toggle or the dialog that restores the toggle state on cancel. The periodic refresh still sends without a waiting UI and resets ptime to 0.

The eMT_c2s_autoAttackBoss entry has lower-case casing that is unlike its neighbours, so I need to match it exactly. I should also check in GameWorld.MsgType that each chosen entry exists and is the client-to-server one, not the s2c ack. Beyond this file, the other callers named above need the same treatment. Anything else still referring to MsgID or the other old lists needs a look before those tables can be dropped.

A test should record what Client.SendMessage receives from each panel action. It should assert the target id, the exact int value of the matching GameWorld.MsgType entry, and the body: null for boss info, auto-attack and reset-CD, and an AddBuff message with type 0 or 1 for the two buff buttons. It should also cover the refresh path, checking that crossing world_boss_update_time sends eMT_c2s_GetBossInfo once and zeroes ptime.